Label placement at a node crashes when no label support is configured, though the constructor already defaults the spacing for that case; such nodes should just get no labels. Leftward gap scanning also seems to start one port too far right when the searched position falls between ports.

The constructor already treats labelSupport as optional: labelSpacing falls back to 10.0 when it is null. It then calls labelSupport.S7Lr() unconditionally, so a node without label support throws instead of getting nothing to place. I'll use a null-conditional call and, when there is no mapper, an empty list for labels. That keeps the rest of the constructor and later placement code working with an ordinary empty collection rather than a null check everywhere. I would rather not throw or skip construction, since having no labels is a legitimate state.

In the leftward scan, the loop starts at startIndex whatever the outcome of the search. When searchResult is negative, startIndex is probably derived from the insertion point, which is the first port to the right of the position. So scanning left should begin one index earlier. For an exact hit I'll keep startIndex. Tests should cover a node with null label support and a leftward search that lands between two ports.